The system object's Frames, Vessels and Notifications collections start out as Nothing, so any use before some other code assigns them fails with a null reference. Each should already exist as an empty collection once the system object is made, so it can be used at once.

Today clsZALVINIA declares Frames and Vessels as SortedList fields and Notifications as an ArrayList, but it creates none of them. They are Nothing until some later code assigns them, so an Add, an indexer lookup or a For Each on one of them throws a NullReferenceException. The new test setup creates the system the way the main form does at start, then reads System.Vessels("V0001") straight away, so that lookup needs the list to be there already. I will create each collection with New at its declaration. Creating them in the constructor would also work, but doing it at the field sets them up however the class is built, and each stays in step with its own declaration. The doc comments on these fields about keys and sorted order still hold.

One thing to check is whether other code still assigns new lists to these fields. If it does, that is harmless, though it may now be redundant. A test should make the system and show that the collections are usable empty, and that the vessel loaded at the start can be found by its key.